Enemy bullets fly off in the wrong direction. Their heading is taken from the target's world coordinates as if those were rotation angles, so shots rarely go toward the player. Self-exploding enemies also re-trigger their explosion sequence every time they try to fire, so the speed boost compounds and the blast routine starts more than once. Enemies should fire straight at their target, and a self-exploding enemy should trigger only once per cooldown.

Both the single-shot path and the burst path set the fired bullet's localRotation with Quaternion.Euler of wpnObj.targetPosition's world position. That treats a position as Euler angles, so the heading is essentially arbitrary. I want the bullet to face from its spawn point, the gun barrel, toward the target. Quaternion.LookRotation of targetPosition minus the bullet's position does that, and I apply the same expression in both places so the two paths match. If the target ever sits exactly on the barrel, the direction vector is zero and LookRotation has nothing to work with. That is unlikely, but worth keeping in mind. I should also check whether pooled bullets are parented, since I keep setting localRotation rather than rotation.

The Selfexplosion branch does not check isOnTriggerPullCooldown. Each fire attempt multiplies enemy.Speed by movementSpeedMultiplierWhenFiring again and starts another SelfExplosion coroutine. I gate it on the cooldown flag the other branches already rely on. I still need to confirm that SelfExplosion, or the code around it, actually sets that flag. A test should pin that repeated fire calls raise the speed only once and start one explosion, and that a bullet's forward vector points at the target.